Several frame operations crash or lose data. Building a frame with chroma keys fails when the source image is disposed as it is saved. Editing the drawing overlay of a frame whose overlay is a shared copy either writes over the other frame's overlay or loses the existing drawing. Chroma handling for a source frame that has no chroma engine throws.

In the constructor, `SaveImage(dataImage, disposeImage)` runs before `ChromaEngine` is built from `dataImage.Size`. When `disposeImage` is true, that property is read on a disposed bitmap and throws. The simplest fix is to capture the size before saving, rather than reordering the save and the chroma setup. Further down, the chroma routine already exits when nothing is captured, but it then uses `source.theChromaEngine` unchecked. That field is only set when `ChromaKeys` is non-null, so I add an early return for a null engine as well.

The overlay editor only reassigns `overlayImageID` in one earlier case. When `drawingImageIsCopy` is set, the frame probably still points at another frame's overlay file. I need to remember the old `FullOverlayImagePath`, switch the ID to `frameID`, and clear the flag. If the old file exists and the path actually changed, I copy it to the new path with overwrite on. That way the edit starts from the existing drawing and leaves the original untouched. Tests should cover a disposed source image with chroma keys, a null chroma engine, and editing a copied overlay where the original file must stay unchanged.